The dispatcher can only run work on a background thread it creates and owns. There is no way to get one that runs on the UI thread, so UI work cannot go through the same prioritized, cancellable queue that the rest of the app uses. We need a dispatcher for the UI thread, created on that thread. It should run work through the thread's existing message loop without blocking it, keep the usual ordering (higher priority first, equal priorities in queue order), and report itself as the UI thread when access is checked.

Today `Dispatcher` has one constructor. It starts a named background thread running `Run`, which probably waits on the `_queue` monitor and takes items in order. `ExecuteAsync` wraps the work, puts it in the priority queue under the key of negated priority and sequence number, and pulses the monitor. `ThreadId` and the inner synchronization context's access checks all depend on `_thread`. None of that helps the UI thread. It already has a looper and we cannot park a blocking loop on it, so the queue has no consumer there.

I'll add a protected constructor that takes a `SynchronizationContext`. It records `Thread.CurrentThread` as `_thread` and throws if the context is null. `ExecuteAsync` then posts to the context once per enqueued item. The obvious alternative is to post the work itself to the context, but the looper is FIFO, and priorities would quietly stop counting. Instead each post calls a `RunNext` that takes whatever is most urgent in the queue at that moment. The number of posts matches the number of items, so nothing is left behind, and a high-priority item queued after a low one still runs first. The `Monitor.Pulse` call stays and does nothing when no thread is waiting.

There are a few edge cases. `RunNext` returns early if the dispatcher has been disposed or the queue is empty. Work whose token was cancelled is still taken out through the existing wrapper, which probably drops it and cancels its task. The disposed exception currently uses `_thread.Name`, and the UI thread may have no name, so it should use `nameof(Dispatcher)`. `Dispose` probably joins or signals the owned thread, and I still need to check that it does nothing harmful for the context-based case. A cross-thread `Send` that waits on `ExecuteAsync` should be fine because the UI looper drains the posts.

The subclass for the UI thread passes `SynchronizationContext.Current` to the new constructor and sets `ThreadAssert.UIThreadId` from `ThreadId`. It also implements `IUIThreadDispatcher`. The test should install a context that only queues posts, enqueue a low-priority item and then a high-priority one, and drain the posts by hand. It should assert that the high item ran first and saw `CheckAccess` as true, that the low item ran after it, and that the high item's task completed successfully.